The UI touch scripts disagree on the touch-phase names: the item scroller uses one set, while the base class, slider and UI manager each use others. The project should build against one shared set of phases, so that every control reacts to press, drag, release and cancel alike.

Right now ItemScroller's OnMouseOrTouchSimpleEvent switches on values nested inside MouseOrTouchEvent (BEGAN, MOVED, ENDED, CANCELED). UI_BaseClass and UI_Slider compare against DOWN/HOLD, and UI_Manager against down/hover/up/dragOut. Nothing gives one definition that all of these agree on. I am settling on a single top-level MouseOrTouchType with TouchOrMouseDown, TouchingOrHold, DetouchOrMouseUp and CANCEL. UI_BaseClass already writes MouseOrTouchType.CANCEL into the event it passes on, so a nested type would not fit. The scroller then only needs its case labels renamed. The logic inside each case stays as it is.

The mapping has to keep the meaning. Press goes to TouchOrMouseDown, drag goes to TouchingOrHold, and release and cancel still fall into the same branch. The base class turns a pending down or hold into CANCEL and sends it through this handler, so a cancelled drag must run the same release logic. That logic computes the release speed from the movement since the event before last. A test should confirm that a tap at rest still selects an item, that a drag moves the strip, and that a synthesized cancel releases it just like a finger lift. Any other scripts that still use the old names probably need the same rename.